GetImage leaks its unmanaged image buffer whenever something throws before the normal free runs, for example when the returned bytes do not decode as an image. It still returns false, but the memory is lost each time. Repeated failed captures should not keep leaking memory.

Right now GetImage declares nImageData inside the try block and calls Marshal.FreeHGlobal on it only on the normal path, after Image.FromStream. The existing comment already admits that an exception thrown before that line skips the free. Bytes that do not decode make FromStream throw. The bare catch then returns false and the buffer is never released. Because nImageData is scoped to the try, the catch cannot reach it at all.

My plan is to move the declaration above the try, keeping default(IntPtr), and free it in the catch as well. A finally block would be the obvious alternative, but I am keeping the explicit frees because the sibling GetImage implementations get the same treatment, and the success path needs no restructuring. One edge case is an exception before allocation, where the pointer is still zero. FreeHGlobal on IntPtr.Zero should be harmless, which is probably why the default initialization matters. Each buffer must be freed exactly once. The catch only runs when the normal free line has not yet run, so there is no double free, unless FreeHGlobal itself were to throw. I also need to update the comment. A test should feed undecodable bytes and check that GetImage returns false without leaking across many calls.